The recursive sub-property lookup in the graphics engine uses single-letter names (`o` for the properties being searched, `v` for the vector wrapper). This makes the path-walking logic harder to read and maintain. Give these descriptive names without changing any behaviour.

GetSubProperty splits a dotted path, looks up the first segment on the passed-in GraphicsProperties, and returns it if that is the only segment. When the value is a GraphicsVector, it strips the first segment, wraps the property in a GraphicsVectorProperties, and recurses on that wrapper with the rest of the path. The parameter is named `o` and the wrapper `v`. Neither name says what it holds, so in the recursive step you have to re-read the types to follow which collection is being searched.

I'll rename `o` to `properties` and `v` to `vectorProperties`, which matches the type names. The method is private, so no callers outside this class are affected. The parameter name only matters to a caller using named arguments, and any in-class call like that would still need checking. Splitting, substring offsets and null handling all stay as they are. Existing lookup tests, including nested vector paths, should pass unchanged. No new test is needed.